Gradient fills built from the same fill object get worse every time they are drawn. Each call grows the fill's stored Colors list with another set of end stops, so repeated renders stack duplicate stops and the gradient drifts. Building a gradient should leave the stored stops untouched, so every render comes out the same and redrawing stays stable.

Right now the gradient-building method mutates this.Colors directly. It inserts a LengthValue of 0.0 at index 0 and a ColorAttribute with DefaultFillColor at index 1, then appends a LengthValue of 1.0 and a ColorAttribute with ResolvedColor, and passes that same list to AddStops. The existing comment even admits Colors grows by four items per call. The second render sees the earlier end stops as though they were user stops, so the stop list keeps growing and bracketing the previous one.

I considered removing the inserted items after AddStops. That is fragile if AddStops throws, and it still leaves the shared list mutated while AddStops runs. Instead I build a fresh ListAttribute, copy this.Colors.Items into it, and add the four end-stop items to the copy only. The items themselves are shared, which is fine because nothing here changes them. The lazy creation of an empty Colors stays as it is. A test should build the gradient twice from one fill, then check that Colors.Items.Count is unchanged and that both renders produce the same stops.